In the continuous-paste dialog, the increment-count cell for a label with no number is greyed out and locked in the wrong case. Today that happens whenever the label increment setting is anything other than None. It should happen whenever the setting is anything other than EndWithUnderlineNumber, since that is the only setting that numbers every label. This keeps the grid consistent with how the setting is applied elsewhere in the paste logic.

There are two places in this form where the grid styles the IncrementNum cell for a row. In both, the check greys out and hides the cell (Gainsboro background, Display None) when the row is in m_NoNumberLabelNameList and m_LabelIncrementTypeSetting is not IncrementType.None, or when the label editor is protected. That ties the no-number case to None. The related paste code now keys these decisions on EndWithUnderlineNumber instead. For labels and FB instances, the failed-increment error fires only under EndWithUnderlineNumber. The no-number and compound handling treats EndWithUnderlineNumber as the setting under which those labels are numbered and their count cell reopens. If this form still compares against None, the cell gets locked or unlocked under the opposite settings from what the paste logic does.

The fix is to compare against EndWithUnderlineNumber in both styling branches so they stay identical. I'm keeping the isProtectedLabelEditor disjunct and the existing styling as they are. I'm also not restructuring the condition. The simple swap matches how the sibling files express it and keeps the two call sites parallel. A test should check a no-number label row under each increment setting. The cell should be hidden and greyed only when the setting is not EndWithUnderlineNumber. It should be editable under EndWithUnderlineNumber unless the editor is protected, in which case it stays locked. Probably I should also check that the else branch restores the display correctly when the setting changes.